Several GUI event handlers name their local dialog variables in PascalCase, as in `EventLogsForm` and `EventLogForm`. This clashes with the project's camelCase convention for locals. In one case the variable shadows its own type name, which makes the code harder to read. Locals should follow camelCase, with no change in behaviour.

Two handlers in this form each open a modal dialog inside a `using` block. The first creates an `EventLogs` instance in a variable called `EventLogsForm`. The second, `viewLogDetailsToolStripMenuItem_Click`, creates an `EventLogForm` in a local that is also called `EventLogForm`, so inside that block the name could mean either the variable or the class. Both set `FormBorderStyle.FixedDialog` and then call `ShowDialog()`. Nothing is wrong at runtime. The problem is only naming, and the identical type and variable name is the worst case of it.

I am renaming the locals to `eventLogsForm` and `eventLogForm` and updating every use inside each `using` block. I am not inventing new names, so they stay easy to match with the same pattern in the settings control, which gets the same treatment along with its other cleanups. Because these are plain local renames, there is no new behaviour for a test to pin down. A successful build and both dialogs still opening modally are enough.